Listing saved servers gets slower the more of them are bound to instances, because the instance name for each row is looked up separately. Saving a server, toggling a favourite and syncing an instance's server list all go through the same per-record path, and the sync pays for display names it never uses. The list should read the instances once and reuse that for every row. It must keep showing the instance name, "Removed instance" when the instance is gone, the global label for global servers, and the same favourites-first, then name, ordering.

Today GetServersAsync reads the records, filters them with Visible, orders them favourites first and then by name with a case-insensitive comparer, and then awaits ToSummaryAsync once per record. For any record with an InstanceId, ToSummaryAsync calls instanceWorkflowService.GetByIdAsync, which probably reads the instances document again each time. A list with many instance-bound servers therefore does one instance lookup per row. SaveAsync and ToggleFavoriteAsync call ToSummaryAsync for their single record, and SyncInstanceServersAsync calls GetServersAsync, so it builds full summaries and resolves instance names just to write addresses into the game's server list.

I want the naming done in one pass. I'll split GetServersAsync into two steps. One returns the visible records in the existing order as a list. The other turns a list of records into summaries. That step calls GetInstancesAsync once, with an empty search text and no loader filter so it matches every instance, and builds a dictionary from instance Id to Name. Each record then takes its display from the dictionary, "Removed instance" when the Id is missing, or GlobalDisplay when it has no InstanceId. If no record has an InstanceId, I skip the call and use an empty dictionary, so a purely global list never touches instance storage. The instance service's own reads now run without its lock, which suits being called from here.

I could have kept ToSummaryAsync and added a cache around it. That would leave two code paths that must agree on the fallback text, so I'd rather have one function. SaveAsync and ToggleFavoriteAsync then pass a one-element collection and take the first result. For one instance-bound record that means listing all instances instead of GetByIdAsync. It costs about the same as one document read and keeps the display rule in a single place.

SyncInstanceServersAsync should use the ordered records directly and skip summary building. Its projection into the servers dictionary currently reads properties off summaries. The record carries Name, Address and Port, so the code probably keeps compiling. I still need to check every property the projection uses exists on ServerProfileRecord with the same meaning. I also need to check that the written order stays favourites first and then by name, since the game shows servers in file order.

There are a few edge cases. ToDictionary throws on duplicate keys, but instance Ids are Guids assigned at creation, so duplicates shouldn't occur. It's still worth keeping in mind if instances.json is ever edited by hand. Records filtered out by Visible never reach the naming step, so instances they point at don't matter. An instance deleted between reading the records and reading the instances shows as "Removed instance", which matches the old behaviour when GetByIdAsync returned null. The GetInstancesAsync search and loader defaults must stay "match everything". Otherwise names would fall back wrongly.

A test should create two instances, which the test services' helper for making a selected instance makes easy. It should save global servers and servers bound to each instance, including one whose instance is then deleted. It should check each summary's display is the instance name, "Removed instance", or the global label as appropriate, and that the order is favourites first and then by name. Save and toggle should return the same display for a bound server. A sync test should confirm that the written entries keep that order and only include servers visible to the instance, global ones included.